The link-tree and link-profile code in this user control is hard to follow because of vague or misleading local names. Examples are tempLL, tempInt, monitorCounter, cc, and a local called Text that reads like the control's own property. Worse, the counter named SiteLinks_DumpLimitedTo10 is set to 2 and actually caps entries under the email node. Each external-resource loop also computes a parent count that nothing uses. The cleanup should make every name say what it holds and drop the dead computation, with no change to what the tree or lists show.

The tree-building method groups site links by domain into a temporary list called tempLL. It then walks a sorted domain summary and classifies each key as site root, "mailto:", "file:" or an outside host. Email keys are only added while SiteLinks_DumpLimitedTo10_Counter++ <= SiteLinks_DumpLimitedTo10, and that limit is 2. So the name promises a cap of 10 on site links, when in fact it guards the email branch with a much smaller value. Anyone tuning or debugging that branch would be misled. I want names that say it is the email limit and the email counter.

The other names are vague too. In the resource-listing handler, Text holds the lowercased selected tag and shadows the control's Text property. The loop variable cc is a key into ExternalResources_MasterList. I'll call them selectedKey and resourceKey so the call to RulePlayer.Check_If_URI_Domain_Is_Same reads as comparing the selected key with each resource URI.

The three parent and child display methods reuse tempInt for different things and monitorCounter for the number of lines written. In the two parent methods, tempInt is a parent link ID parsed from the "|" list. In the child method, it is the ID of the selected row. I'll use parentLinkID and selectedLinkID for those, and listedCount for the counter. The counter is compared against MAX_ItemsToDisplayIn_LowerSection, and listedCount says exactly that.

The three loops over ExternalResources_Scripts, ExternalResources_CSSLink and ExternalResources_IMG each assign parentsCount from EC.Value.GetParentLinksCount() and never read it. Dropping those assignments is the only part that is more than a rename. It stays behaviour-neutral only if GetParentLinksCount has no side effects, which I still need to check in CExternalContent. If it only counts, the call is wasted work per node and can go.

Everything else must stay byte-for-byte the same in logic. In the email branch the post-increment and <= stay, so the branch still admits counter values from 0 up to and including the limit. In the external-resource parent method, the URL is appended before the pre-incremented ++listedCount is compared with the max. The catch that sets the ID to -1 also stays, so a bad entry simply misses the ContainsKey lookup. The internal parent method keeps its nested scan with both break checks. The child method keeps its ParentsID.Replace(" ", "") + "|" containment test and its early break. Because these names are locals, no other file should need changes. The risk is a rename that misses one use or captures a different variable, and the compiler will catch most of that. I could fix the comparisons or restructure the nested scan while I'm here, but that would change behaviour, so it belongs in a separate change.

A test should pin down that the output is unchanged. With a site of many "mailto:" keys, the email node should get the same number of children as before. With a parent list longer than the numeric limit, both parent views should stop at the same line count. The child view should list the same URLs for a given selected ID. Selecting a category node versus a domain child in the resource list should give the same rows.